Applying stored personal pane preferences for a path can crash with a null reference. This happens when the stored entry has no value collection or holds an empty value slot, as can occur with incomplete or older saved data. Such entries should be skipped so the caller's defaults stay intact.

ApplyPersonalValues looks up the PersonalItem for the path and returns early if none is found. Otherwise it iterates item.Values and overwrites any key that already exists in the caller's dictionary. Nothing checks whether item.Values itself is null, or whether a single entry in it is null. Deserialized or hand-edited preference data could plausibly produce either case. Enumerating a null Values throws. A null entry throws at value.Key.

I'll fold the null-collection check into the existing early return, which keeps the method's single-line shape. I'll also skip null entries inside the loop. I won't wrap the method in a try/catch, because that would hide unrelated failures. The documented behaviour stays the same: only existing keys are overwritten, and the last duplicate wins. Tests should cover a null Values, a collection containing a null entry mixed with valid ones (the valid ones must still apply), and a missing path.